When the chat item info popup is opened for an item with no linked DB entry, it shows the load-failure dialog and hides, but still goes on to fill in the description fields. For items that are not equipment, it still builds equipment-style text. The popup should stop after a failed lookup, and non-equipment items should get a plain description without the equipment details.

Right now, when ItemCheck fails, the method shows the "msg_LoadFail" dialog, calls HideWait, and deactivates the gameObject. There is no early exit, so it carries on: it recreates sb, calls SetItemIcon, and reads equipment columns for an ID that has no entry. The comment above the check even admits that the fields are still filled. The fix is a return inside that failure branch. HideWait has already been called there, so nothing leaks.

The second problem is that everything after SetItemIcon assumes ClientTableDataBaseDefine.Equipment, with lines like GetStringColumn using FieldEquipment.FIELD.DESCRIPTION. That is only valid for REWARD_TYPE.INC_RP_EQUIP. For any other type, I set ItemDesc.text from the fresh, empty sb, call HideWait, and return, so the equipment lookup is skipped. SetItemIcon still runs for all types before that return. I still need to check that leaving ItemDesc empty is right for non-equipment items. It probably is, since no other description source appears here. Tests should check three things: a failed lookup leaves the fields untouched, a non-equipment item ends with an empty description and the wait indicator hidden, and equipment behaves as it does today.